In the per-month accounting turnovers card index, changing the currency in the top plugin drops the window's filter. The plugin publishes a filter-applied event whose filter string is empty, so the card index loses the year and account restrictions the user set in the parameters dialog. After a currency change, the window should keep its own filter, extended by the new currency, and the rows shown should still belong to that window's year and account. This matters because several per-month windows can be open at once, each with its own parameters.

In the per-month top plugin view model, the currency-change path publishes a `UniqueFilterAppliedEvent<AccountingTurnoversPerMonthCardIndexDTO>` with `this` as the source and `string.Empty` as the second argument. The comment above it speaks of an "empty id" that the subscription filter only lets through while `uidSensivity` is empty. The test I want reads `FilterString` from the published event, though, so that second argument is the filter itself. Whatever the comment intended, the window's query receives an empty filter whenever `AccountingTurnoversCurrency` changes.

The filter manager can already build this string. `IAccountingTurnoversPerMonthCardIndexFilterManager` keeps per-window parameters keyed by the plugin's unique id. It exposes `GetParametersFor`, and it has a `CreateFilterStringFor` for a unique element. The fix is to publish the string that `CreateFilterStringFor(this)` returns instead of the empty string. I could instead let the subscriber rebuild the filter when it receives an empty one. That spreads the knowledge of how the filter is composed into a second place, and it depends on the subscriber knowing which window sent the event. The manager is already the single source for the per-window filter, so the publisher should hand over the finished string. The comment probably needs a look too, since it describes the old empty-string behaviour.

Ordering matters here. The currency has to be stored in the manager before the filter string is built, otherwise the published filter would carry the old currency. `SetCurrencyFilter` sits right next to the publish, and I need to check that the sequence on a currency change writes the currency first. The test checks that `GetParametersFor(plugin)` reports `EXTCurrency` as USD after the change.

The test goes through the real flow. It resolves the top plugin by name, gives it `UniqueId` "M1" and opens the parameters dialog. It asserts that the popup's initial data carries that `Uid`, so the dialog is tied to the right window. It then runs the "Update" command of `AccountingTurnoverPerMonthParameters` for "M1" with account "201-1" and checks that the plugin shows "201-1" and "tak" for including BO in turnovers. Only after that does it subscribe to published filter events, switch the currency to USD, and require exactly one event whose `FilterString` starts with "YearId = 2 AND ". Requiring a single event pins down that the change does not publish twice. Checking the prefix, rather than the full string, keeps the test from depending on how the currency and account clauses are formatted.

Two neighbouring behaviours of the same window get tests alongside this one. The first is the per-month clipboard copier. Given a queryable source with one row, it should emit a tab-separated header and row ending in `Environment.NewLine`. It should also hand the source exactly the query parameters the manager gives for "M1", each named with an "@" prefix and in the same order. That ties copying to the window's query rather than to some global state.

The second is `TreeViewLayoutManagerViewModel` with `UseRowIndent` set. A stored layout that says `UseRowIndent` is False should come back as True. A layout whose View has no such property should end up with exactly one `UseRowIndent` entry. That covers both overwriting an existing value and adding a missing one without duplicating it.